In the pinch-zoom/centre-select view, after I tap an object to make it the new centre and the camera has turned to face it, starting a drag throws the camera off. It should turn around the new centre starting from where the camera already is. It should not jump to some older orbit position. Orbiting the picked object has to feel continuous.

When the glide toward a picked centre ends in pinchZoomCenterSelect, the code turns off sijOkrog, clears globalne.actCamPotuje and usmerjamProti, and stores the camera's rotation in pinchzoomRot. The drag accumulators, missimX, missimY, pinchzoomX and pinchzoomY, are left as they were before the pick. The drag is probably built from a base rotation, kamPrejRot, plus those accumulated offsets. If so, the first drag after a pick uses a stale base and stale offsets, and the camera lands somewhere other than where it just stopped. I plan to record the end-of-glide rotation as kamPrejRot and zero all four accumulators there. That makes the orbit start from the camera's current pose, which is better than trying to back-compute offsets that match it. I still need to check that nothing else reads pinchzoomRot in a way that depends on that assignment.

The test places cen0, kam0Mov at (50, 0, -25) and Sphere1 at (20, 5, 20), then does a ctr-tap on Sphere1 and waits. A zero-pixel drag must leave the camera at (50, 0, -25), looking along (-30, 5, 45). A 100 px drag to the right must add 22 degrees of yaw and keep the same distance to Sphere1.